The local variable holding the path to WifiSetupToolMain.exe is spelled `wifisetupToolPath`, which breaks the camelCase used for locals elsewhere in the view models. It is part of a wider naming cleanup in WebInstaller.ViewModel. The aim is to make the name follow the convention, so the code reads consistently and is easier to search. Behaviour must not change: the same executable is launched with the same arguments.

In the Wi-Fi setup command, the code returns early when `GetSelectedComponent()` is null. Otherwise it builds the tool path in a local named `wifisetupToolPath`. On 64-bit systems (`_systemUtility.Is64Bit`) the path is under `%ProgramW6432%`, and on 32-bit systems it is under `%PROGRAMFILES%`, both ending in Jalrovik\wifisetup\WifiSetupToolMain.exe. The local is then assigned to the process `StartInfo.FileName`. The only problem is the lowercase "s" in the middle of the name, which doesn't match camelCase. Other view models are getting the same treatment in this cleanup, such as `uninstallItems` and `otherDevicesWithUtility`.

I'll rename the local to `wifiSetupToolPath` in all four places it appears: the declaration, the two branch assignments and `FileName`. It is a method-local, so nothing outside the method can depend on it, and the compiler will catch any use I miss. I'm leaving the path strings, the bitness check and the argument order alone, because changing them would alter behaviour. No new test is needed. The existing behaviour, launching the same executable path with the same arguments on each bitness, should simply still hold.